When a till invoice is printed with no lines on it (a client chosen but no article added), the printout does not reliably get through to its end, so the totals part can be missing. An empty invoice should still print completely, with its footer showing a total of 0,00, just as an invoice with lines prints the company, shop, client and lines. This matters because staff can issue such an invoice and need a complete document.

The line-reading part of the print routine jumps back to LEER_LINEA whenever consultar_temporal is False. It does not check which kind of query is running. My reading is that with an empty invoice this jump probably sends the flow back to line reading when it should go on to the blank separator row and the totals. So the printout never reaches its end. I plan to limit the jump to tipo_consulta "1", which is probably the case that really has more lines to read. I still need to confirm what the other tipo_consulta values mean before I rely on that.

The existing test only covers an invoice with a line (fam1, art1), so nothing exercises the empty path. I'll turn it into a Theory with a vacia flag. I'll also put the print sequence in a shared imprimir function so both cases drive exactly the same dialogs. That sequence is: Button6, a handler that ignores any dialog other than the invoice form, then Button10 and Button8. In the empty case I select client 1001, skip adding articles, print, and check that the text contains "TOTAL IMPORTE: 0,00". That proves the footer was reached and the sum is zero, and then the test exits. The non-empty case keeps its current assertions on shop name, client and line.